The loading animation component stores its UI Image in a field named `sprite`, so the code reads `sprite.sprite = ...`, which suggests the field holds a Sprite and is confusing to read. The field name should match what it actually holds, with no change in how the animation behaves.

In `loading_assets`, `Awake` fetches the `Image` component into a private field called `sprite`. `Update` then steps `frame` through `loadingAssets` and assigns `sprite.sprite = loadingAssets[frame]`. Since the field's type is `Image`, that doubled name makes it look like a Sprite is being set on a Sprite. It is also easy to mix up with the public `Sprite[] loadingAssets`. I'll rename the field to `image` so that the assignment reads as setting the sprite on an Image.

The field is private, so only this class uses it: the declaration, the `GetComponent<Image>()` assignment in `Awake`, and the write in `Update`. No serialized data or inspector references depend on the name. The public `loadingAssets` array keeps its name, so scene setups are unaffected. The frame stepping and its `Mathf.Min` clamp stay as they are. I'm making a similar spelling cleanup elsewhere, where `delgateQueueEnd` becomes `delegateQueueEnd`. There is no behaviour to test here; the class only needs to compile, and the animation should cycle exactly as it did before.